Image and element sources in the HTML DOM lose their scheme and host. Setting `Src` to a full URI keeps only the path. When resolving, an `src` value that is already an absolute URL gets joined onto the document's directory. Absolute sources should round-trip and resolve unchanged.

Right now the `Src` setter writes `value.AbsolutePath` into the attribute. Any absolute URI assigned to it is cut down to its path, so the scheme, host and query are gone. The `Href` setter just above already writes `value.AbsoluteUri`, and `Src` should match it. On the read side, `CreateUri` has a branch that builds the result with `Path.JoinPaths(Path.GetDirectoryName(this.Document.Uri.ToString()), strRelative)`. That fires even when `strRelative` already carries a protocol, which produces a broken URL that stacks two locations together.

I'll switch the setter to `AbsoluteUri`. In that resolving branch, before joining, I'll check `Path.GetProtocolType(strRelative)`. If it is anything other than `ProtocolType.Unknown`, I'll return `new Uri(strRelative)` directly. Reusing that existing helper is simpler than trying `Uri.TryCreate`. On many platforms `TryCreate` with `UriKind.Absolute` would also accept rooted paths, which we still want to join. Tests should cover three things: setting `Src` to an http URI and reading it back unchanged, an absolute `src` attribute resolving to itself, and a plain relative `src` still resolving against the document's directory.